Touch detection and DPI lookup in the telemetry helpers throw when user32 or the monitor APIs are unavailable, for example on non-Windows runtimes. Telemetry collection should degrade quietly instead: report touch as not enabled, and let the DPI lookup fall back rather than crash.

Right now IsTouchEnabled calls GetSystemMetrics(95) directly and returns whether the result is positive, with no guard. If the native library cannot be loaded, the DllNotFoundException escapes into whatever is gathering telemetry. GetDpi already wraps its GetDpiForMonitor call in a try block. But the MonitorFromPoint call that produces hmonitor sits before that block, so a missing user32 fails there before the existing handling can do anything.

I'll wrap the GetSystemMetrics call in a try/catch that returns false, and note in the comment that a missing user32 means touch counts as not enabled. In GetDpi I'll move the MonitorFromPoint call inside the existing try, so whatever fallback its catch applies to dpiX and dpiY also covers that failure. That is simpler than adding a second catch. I catch Exception broadly, not only DllNotFoundException, because EntryPointNotFoundException is just as plausible. Other callers of these P/Invokes probably need the same look. Tests should check that IsTouchEnabled returns false, and GetDpi returns its fallback, when the native calls throw.